A goods receipt made against a purchase order does not survive being reopened and saved again. If I receive a PO through the PO help and save, the line is correctly tied to its PO and to the item's category. But if I later find that receipt by its number, press Edit and then Save without touching anything, the saved line no longer matches what was there before. Its PO link and category can be lost or changed. Re-saving an unchanged receipt should leave the header and every line exactly as they were. Otherwise receipts drift away from their orders, and PO tracking and category reporting go wrong.

When a receipt is entered fresh, the PO help fills the line. It probably puts more into column 3 (PO number) and column 4 (category) than the visible text; it also leaves the ids in each cell's CellTag, and the save routine likely reads those tags to write PO_Id and Category_Id on the detail row. That is why the first save is correct. The display routine in FormPurchaseReceipt, which rebuilds the grid from ModMain.DS.Tables(1) after a record is found, only sets .Text for those columns: Val of PO_No in column 3 and the trimmed Category_Description in column 4. The tags are left empty, or holding whatever was there before. So an Edit followed by Save writes the line with a missing or stale PO and category.

The fix I want is to have the display routine set .CellTag alongside .Text. Column 3 gets Val of PO_Id and column 4 gets Val of Category_Id, both taken from the same DataTable row. Then a loaded line carries the same hidden ids that the help would have left, and save needs no special case. The code suggests an alternative: on save, look the ids up again from the visible PO number and category description. I'd rather not. A PO number or a description need not be unique, and it would add a query per line. The loaded rows already hold the ids, so carrying them in the tag mirrors how entry works.

Something else has to be checked. The query that fills DS.Tables(1) must return PO_Id and Category_Id columns. If it only selects PO_No and Category_Description today, it needs those columns added, or the new lines will fail on a missing column. I also want to look at receipts not made against a PO, the other CmbType choices. There PO_Id may be null, and Val on a DBNull may not give a quiet zero. Whatever save does with an empty tag should stay the same for those receipts. The product column 6 and the unit column probably rely on tags too; it's worth confirming that they are already restored on load, since the test will compare the whole line.

For the test, I'll drive everything through the screens, as a user would. First I create a supplier in group 23, a store and an item with its own category and unit. Then I raise a PO of 10 at 30 on FormPurchaseOrder and save it. Next I open the material receipt, pick the supplier and store, set CmbType to its first entry, and open the PO help from row 1, column 3 with Return. After saving, it checks that the detail's PO_Id and Category_Id match that supplier's PO header and the item's category.

Then the round trip. I note the GR number, switch Mode, type the number, run Help, Edit, and Save again, and expect "Record Saved;" both times. To catch any drift, not just in the two ids, I'll snapshot the header and its detail rows as jsonb text, grouped per receipt. I'll drop po_receipt_id and po_receipt_detail_id from that snapshot, so a rewrite that deletes and re-inserts lines still compares equal. Then I'll assert that the snapshot after re-saving equals the one from the first save.

The job runs inside ClientSession.InMessageLoop, like the other tests in ItemReceiptTest. It disposes the order's report forms and the forms it opens, then frmLogin.FMain at the end, so later tests start clean.